The AI car script is hard to follow in two places because the local variables carry type names instead of saying what they hold. The waypoint setup keeps the container's child Transforms in a variable called `array`. The steering routine keeps the car-relative target point in one called `vector3`, and that variable drives steering, throttle and the 30-unit arrival check. I want these renamed so the code says what it means, with driving behaviour exactly as it is now. Separately, the comment on the per-car skin key in the texture manager should show the key format correctly.

In the waypoint setup, the script calls GetComponentsInChildren(typeof(Transform)) on waypointContainer and casts the result to UnityScript.Lang.Array. It removes index 0, which is the container's own Transform, and reverses the order if reverseAiPoint is set. Then it converts the rest to a Transform[] for waypoints. In the steering routine, the script builds a world point from the current waypoint's x and z plus randomPos, with the car's own y plus randomPos. InverseTransformPoint turns this into car space. That one Vector3 is used for the steer sine (x over magnitude), for throttle while the steer is below 0.4, and for the "magnitude >= 30 means keep going" check. With names like `array` and `vector3`, a reader has to trace each use to learn what the value is.

I am renaming them to childTransforms and localTarget. These names carry the two facts that matter: the list holds child transforms, and the vector is in local space rather than world space. I considered reworking the code more, for example caching the magnitude or moving off the UnityScript array, but that would risk small behaviour changes in code that tunes how the AI drives. A pure rename keeps every operation, comparison and constant as it is: the 0.4 steer limit, the 30 speed cutoff, the 0.9 throttle and the 30-unit waypoint distance.

Both variables are locals, so nothing outside their methods refers to them. The existing comments about the dropped first Transform and the randomPos offset stay as they are. In the other file I am correcting the comment example to "<name>Dataskin", which matches the key built from carName + "Data" + "skin". No test should change. At most, a check should confirm that an AI car still follows its waypoints the same way, in both normal and reversed order.